The base view's world button still refers to alert types and a game state that the shared enums no longer use. Its alert badge watches RuleChange, NewFollower and RaidLeaderboardChanged instead of the world-side alerts. Leaving the base fires GameState.WorldView rather than the mapping state that the other modules now fire. The button should track daily loot crates, nearby card dealers and land-claim unlocks, and should lead into the map state.

At the moment the world button's alert icon is built lazily from a list of AlertTypeEnum values: RuleChange, NewFollower and RaidLeaderboardChanged. The handler that takes the player to the world sets the loading art to MapView and then fires GameState.WorldView. Other modules are moving to a new set of names. The card dealer and the authenticator now fire GameState.MappingView. The mapping module's base button lists building, citizen and unlock alerts. This view should follow the same vocabulary, so its world-side alerts become DailyLootCrateAvailable, CardDealerNearby and LandClaimUnlocked, and the transition fires MappingView.

I keep the loading-art assignment before the signal so the loading screen shows the map art from the start. I also keep the lazy creation of the icon as it is. Whatever listens for game-state changes probably needs a look, to confirm it handles MappingView where it used to handle WorldView. A test should check two things: that pressing the world button fires MappingView after the art is set, and that the icon factory receives exactly these three alert types.